The class that returns process instances by case is called CTorleLinager. The name is unclear and doesn't say what the class does. It should be renamed to CProcessManager so the code is easier to read and search. Every caller across the engine, assignation and render code must follow, and behaviour must stay exactly the same.

In this file, two methods look up a work item through CTorleLinager.getProcessInstance(null, idCase).getWorkItemById(idWorkitem). One of them checks whether the item's state is among itemStates' values. The other returns WorkItemState without a null check. The class name is unclear, so I am renaming it to CProcessManager. Keeping an alias or a forwarding wrapper would leave two names for one thing. Only the type name changes here. The null credential, the missing null check and the argument order all stay as they are.

The same call appears in many places: the assignation lookup, the JQuery read-only utility, the asynch and transition helpers in PrireNor.WFES, and the batch workitem loops that reload the process per case row. All of them need the same mechanical rename, and the class declaration itself has to change too. I still need to check any reflection, configuration or string references to the old name. A build proves the rename is complete in compiled code only. Existing tests for getProcessInstance callers should pass without changes.